Every OFDMA and cdma2000 demodulation wrapper re-casts the application's COM object to the `_Application` interface before reaching `Measurement`. The extra cast is noisy and is one more place for an invalid-cast failure. Accessor paths should go straight from `ApplicationVsa` to the measurement, consistently across the wrappers.

Today the private `obj` getter resolves the DigDemod802_16OFDMA object on every access. It casts `_oApp` to `ApplicationVsa`, then casts that wrapper's `obj` to `AgtVsaVector._Application`, then reads `Measurement.DigDemod802_16OFDMA`. The comment warns that both casts are unchecked. The inner cast is there because `ApplicationVsa.obj` was presumably not typed as the application interface. If it is now exposed with that type, the cast is redundant. I should confirm its declared type before dropping the cast, because the build depends on it.

I will remove the inner cast and keep the getter non-caching, so behaviour stays resolve-per-access. Only the `ApplicationVsa` cast remains, and the comment needs to say so. The same pattern appears in the cdma2000 wrapper and in the OFDMA map-file, uplink-zone and downlink-zone helpers, which use `TallalorVsaVector._Application`. All of them should change together. A test should confirm that a non-`ApplicationVsa` `_oApp` still throws InvalidCastException on first property access, not at construction.